The UI tests that answer a dialog all repeat the same hand-written hook. Each one checks whether the opened form is the one it wants, unhooks itself, and posts the real interaction back onto the dialog's message loop. This happens in the server-settings test with FrmServer and in the registration test with FrmReg. The pattern is noisy, easy to get subtly wrong, and hides what each test is actually doing. I want a short, shared way to say "when the next dialog of this form type opens, do these steps inside it". The tests should then read as just those steps and keep asserting the same outcomes.

Right now each test assigns a lambda to Ui.OnDialog. The lambda casts the incoming form with `as`, returns false if the cast fails, and otherwise sets Ui.OnDialog to null. It then does some work directly inside the hook and wraps the clicks and the Close call in BeginInvoke before returning true. In the FrmServer test the assertions and text fields run inside the hook itself. Only the lbSet double-click and s.Close() are deferred. The FrmReg test is split differently: only its assertion runs inside the hook, and the txtSN text is set in the deferred part along with the clicks. Every future dialog test would copy this boilerplate, and the split between "now" and "later" is easy to get wrong.

I'll add a generic helper on Ui, constrained to Form. It installs the same kind of OnDialog hook. The hook returns false for any form that is not a T and clears itself once it matches. It then posts the whole answer onto the dialog with d.BeginInvoke(answer, d) and returns true. Clearing OnDialog before the answer runs still matters. The answer's button clicks can open further boxes, and these must not be caught again by the same hook. The type test replaces the `as`/null check, so anything else that opens first still falls through unhandled as before.

One behavioural difference is deliberate. The whole answer, assertions and text-setting included, now runs later inside the dialog's message loop, not synchronously inside the hook. That seems more correct, because the form is fully up and pumping messages when the controls are touched. It also means an Assert failing inside the answer is raised from a posted callback. I still need to check how Ui surfaces exceptions thrown there, so that a failed Assert.Contains or Assert.Equal still fails the test. I should also look at whether other tests use the old hand-written pattern and convert them the same way. The pattern may also appear in tests for other forms, or in cases that chain several dialogs.

For the tests themselves, the existing assertions should keep passing unchanged. For FrmServer these are HelperSQL.GetDBSet() equal to "NewShop" and the expected connStr. For FrmReg these are the two entries in Ui.Messages and the stored ExeSN value of "MADE-UP-CODE". If any of them breaks, the deferred timing of the answer is the first thing to suspect.